The configuration files we ship in the data/config folder are only checked for existence, not for whether they actually deserialize into their settings classes. A broken branding, recent-data, diagnose-logger, report or trace file would only surface at runtime. The trace configuration is also the place where the exception publisher's general mask is built from pipe-separated level and class names. Nothing pins down how those names combine or what happens to a misspelled name. I want tests that load the real shipped files and fix the mask behaviour, including how unknown names are flagged.

The existing test only asserts that every file the configuration validators report as missing has a counterpart in the shipped config folder. That says nothing about content: a file could be present but fail XmlSerializer deserialization, or deserialize with defaults that silently differ from what we intend. I'll add a small generic ReadShipped helper that opens the shipped file through the existing ShippedData path builder and deserializes it with XmlSerializer. Each file then gets at least one meaningful assertion rather than a bare "did not throw". The checks are the branding title "TorsaZo", an empty project list plus a "cables" folder definition in RecentData, a 1048576-byte full file size for the diagnose logger, and the Signatures and Master screen options in the two report settings.

The trace configuration needs more care. ExceptionPublisherGeneralMask is computed from the publisher's traceClass and traceLevel strings, which are pipe-separated names mapped onto the flag enum. For the shipped file I expect logging enabled and a mask of 0x1900 | 0xDF. I then overwrite both strings with one valid and one bogus name each, "BCTraceFrameCall|Nope" and "Error|Loud". The expected result is 0x0001 | 0x0020 | 0x0800 | 0x2000. Error is 0x0800, and SystemTraceLevelError (0x2000) is probably how an unrecognised level is surfaced. The remaining bits probably come from the valid class name and the marker for an unknown class, and I still need to confirm that against the mapping code.

Alongside this I'm adding AllLevelMask = 0x0F00 to the level enum, documented as Warning, Info, Debug and Error together. That gives code a named way to test or strip the ordinary level bits instead of repeating a literal. The test should pin the exact combined value so that any change to how names are parsed or how unknowns are reported shows up. Mutating the deserialized object directly keeps the test independent of editing shipped data.